After a run, the tests cannot simply read back what the game saved. In this process the PlayerPrefs stand-in keeps whatever it first read for a data folder. So once a test has written a player of its own, reading the save again returns stale data. PlayTests and RoundTests each work around this with a private helper. It points GAME_DATA at another folder, pokes PlayerPrefs, and only then asks for the player. Reading the saved player or a pref after a run should just return what is on disk now, with no trick in each test class.

Today both test classes define a static Saved(GameRun game) helper. It sets the GAME_DATA environment variable to an "elsewhere" folder inside game.DataFolder and calls PlayerPrefs.HasKey("PlayerData") so the stand-in drops its per-folder copy. Then it returns game.Player(). Every assertion on saved state goes through it: stamina after LackStamina, level rating and availability after a clear or a fail, item counts and hint purchases, cash and playData after a chapter reward. One test also calls it bare, only so that game.Pref("LatestPlayStage") sees fresh data. The helper has a side effect too: it leaves GAME_DATA pointing at the "elsewhere" folder afterwards, which is easy to trip over later.

The real cause is that the prefs stand-in holds on to a file it has already read. The test-side dance only hides that. Copying the helper into each new test class would spread the workaround further. I would rather make reading the saved player and prefs reflect the current file. That probably means the stand-in rereads when asked, or game.Player() and game.Pref() force a fresh read. Which of these fits still needs a look at GameRun and the prefs stand-in. Once that holds, I can delete both Saved helpers, and every call site becomes game.Player().

In the LatestPlayStage test I keep the bare game.Player() call where Saved(game) was, so the order of reads stays the same. The tests themselves should pin down the point of the fix. First, a test that seeds its own player through SetLevelClear and then runs the game must see the game's values, not the seed: staminaMax - 1 after a clear, rating 2 for level 9, level 10 available. Second, a second run in the same test must still read the updated file, such as cash staying at 150 after the reward is taken.